Wrapping a command or response with secure messaging breaks when the encrypted data object is longer than 255 bytes. The length field comes out wrong, and the card or peer rejects the APDU. Larger cryptograms need a correctly encoded length so that extended-length exchanges work.

When the DO'87'/'85' is built today, there are two cases. The first branch handles short lengths: the cryptogram is copied at offset 3, after the tag, one length byte and the padding-indicator byte. The fallback branch, marked "Long lengths", probably emits the one-byte long form (0x81 followed by a single length byte). Because `length` counts the padding indicator plus the padded cryptogram, any value above 0xFF does not fit in that single byte. It gets truncated, and the TLV no longer matches its content.

I'll add a branch ahead of the existing long-length fallback for `length > 0xFF`. It writes the `smType` tag, then 0x82 with `length` split into high and low bytes, then the indicator byte 0x01. The `smCryptogram` goes at offset 5. The buffer is `length + 4`: the tag, the 0x82 byte and the two length bytes, plus `length`, which already covers the indicator. Lengths above 0xFFFF aren't handled, and I doubt they occur in APDUs. A test should encrypt enough data that `length` reaches 0x100 or more. It should check the header bytes, the total size and the cryptogram's placement, and confirm that lengths at and just below 0xFF still use the old encoding.